When I pick the Numeric control model (or any model that has no configuration window) in the NCGAGE config tool, the main form disappears and nothing replaces it. The app seems to vanish while still running. The main form should stay visible whenever no tool window opens.

Right now the switch on the selected eControlModel opens the matching tool form for most models, such as the Mitsubishi config tool, and then breaks out. After the switch the method always calls this.Hide(). The eNumeric case and the default case also just break, so they fall through to Hide() even though no window was shown. The comment even says this form is hidden for eNumeric. The form is hidden rather than closed because closing it would end Application.Run. That means the user is left with no visible window and a process that is still alive.

The smallest fix is to return from the eNumeric and default cases, so Hide() runs only after some tool window has been shown. The other choice is to track a "window opened" flag, which adds state for no benefit. I also need to update the comment. A test should check that selecting eNumeric leaves the form visible and that selecting Mitsubishi still hides it.